The test checking that a child screening indicator saved without a referral is dropped buries its intent under setup: environment preparation, claim registration, a host form, dialog answering and a reflection call into a private click handler. It should read as briefly as the scenario itself while checking exactly the same behaviour.

Right now the test calls TestSupport.Prepare, creates a DictionariesEntry, registers the claim with a new ClaimEntry, hosts a CntrlInstitutionalClaim in a Form, and runs FillControl plus a reflection invoke of BtnCRCESave_Click inside TestSupport.AnswerDialogs with DialogResult.OK. Almost none of that is about the rule under test, and it is probably repeated in other screen tests. I want to hand the claim, a factory for the control and the actions to one helper that returns the captured dialogs, and use a small helper to raise a private handler by name. These helpers probably belong in this test file, so I need to check whether they exist and add them if not.

The helper has to keep every step: prepare, dictionaries, claim entry, showing the host, answering dialogs with OK, and disposing the form. If it drops any of them, the test could pass or fail for the wrong reason. The assertions stay as they are: no dialogs appear, and field 141 ends up holding only ZZ, N and NU.